The code that sets up and tears down the container proxy for our containers is copied in about a dozen places: the unsigned-int, int and API vectors, the narrow and wide strings, and, through a pair of private helpers in another file, the socket-listener, timer-listener, pointer and timer-queue vectors. Every copy allocates the proxy, points it back at its owner, and on teardown orphans iterators and frees it. I want one shared, reachable version of this so a fix to proxy handling lands everywhere at once. Construct and destroy behaviour must stay the same for every container.

Today ConstructUIntVector, ConstructIntVector and ConstructApiVector each do the same thing by hand. They wrap the allocator stored at +16 with axa, axc or axe. They allocate one proxy with aux and build it with awv from a local pair of {container = p, 0}. Then they store the proxy at +0 and zero +4, +8 and +12. Their Destroy counterparts call the matching tidy, then bsr to orphan iterators, read the proxy back from +0, destroy it with aww, free it with auw for a count of 1, and clear +0. ConstructString and ConstructWideString repeat the allocation part with awu and awy on the allocator at +28 and then call their Tidy. The string destructors repeat the teardown part.

The socket-listener, timer-listener, pointer and timer-queue vectors already use private static helpers, ConstructVectorProxy and DestroyVectorProxy, in a sibling partial file. Their bodies do exactly the sequence above, with a two-int stackalloc in place of a std._Container_proxy local. So the shared shape exists, but only the vectors in one file call it. Being private does not explain why the other files kept their own copies, since a private member of a partial class is reachable from every file of that class.

I'll lift those two helpers into this file as internal ConstructContainer and DestroyContainer. They take the container base and an already-wrapped std.gy pointer, and I'll delete the private pair so there is only one definition. I considered a separate helper per element type. But the allocator wrapping is the only part that differs, and the caller can pass in the wrapped pointer. Each Construct/Destroy then shrinks to one line that wraps and hands off. This depends on axa, axc, axe, awu and awy returning the std.gy pointer they fill, the way the Wrap*Allocator helpers are already used. I still need to confirm their return types before I rely on that. Every call site keeps its tidy step before DestroyContainer, so the tidy-then-orphan-then-free order does not change.

The strings need care. Their construct never zeroed +4, +8 and +12, but ConstructContainer does. For a string those offsets are probably the start of the inline buffer or union. Writing zeros there right before StringTidy(p, false, 0U) and WideStringTidy(p, false, 0U) should be harmless, because tidy sets up the empty state. I want to check what StringTidy writes so I'm sure nothing reads those bytes as meaningful first. The allocator offset for strings is +28, not +16, and that stays with the caller. The string destructors read the proxy through a std._Container_proxy** instead of an int*. These are the same 32-bit load, so funnelling them through DestroyContainer changes nothing.

One smaller point: the old vector construct built the proxy value in a typed local. The shared helper uses a stackalloc pair of ints. awv receives the same two words either way, and the helper already works that way for the listener and timer vectors.

A test should construct each kind of container and check three things: +0 holds a proxy whose first word is the container's address and whose second word is 0; for vectors, +4 through +12 are zero; and strings still come out empty after tidy. After destroy, +0 should be zero, and the proxy should be released exactly once. Running that across the uint, int, API, string, wide-string, socket-listener, timer-listener, pointer and timer-queue containers covers every caller of the shared pair.